The overview chart controls set axis, tick and limit-line options using enumeration members that the charting component we build against does not provide under those names. That stops the controls from building and blocks every overview chart: the defect percent and count bars, the sensor XBar, R and trend charts, and the distribution chart. Every place should use the component's current members and look the same as before. Category labels should still be on or off depending on the label-on-top setting, the sensor charts should keep their limit lines, and the X axis should stay anchored as it is now.

This method configures _GSChart per GraphTypes value. For the defect percent and defect count bars, it picks a TickMode for AxisX from _CategoryLabelsOnTopOfBar: TickMode.Inside when labels sit on top of the bar, TickMode.Outside otherwise. The SensorXBar, SensorR and SensorTrend cases set LimitLines.LimitLineMode to LimitLineMode.AtAxisValues. XBar and R then colour the lines blue and SensorTrend colours them red. All the sensor cases set AxisX.AxisPosition to AxisPositionType.AtMinimumValue. That includes the one between SensorR and SensorTrend, which is probably SensorS. The distribution case does the same.

The problem is vocabulary, not behaviour. The charting component's enums no longer offer Inside, Outside, AtAxisValues or AtMinimumValue, so each of these assignments has to be pointed at a member that means the same thing. I map Inside to TickMode.OnStartAtZero and Outside to TickMode.Off. AtAxisValues becomes LimitLineMode.Both, and AtMinimumValue becomes AxisPositionType.Left. The bar-chart code elsewhere branches on the same _CategoryLabelsOnTopOfBar flag and is moving to OnStartAtZero and Off. The code that sets axis position from the Y range is moving its ValueExactMin cases to Left. Using the same mapping here keeps every overview control consistent, so one mode does not mean two things in two places.

I could wrap the enums in a local translation helper or cast by numeric value. I'd rather not. A cast would quietly depend on ordinal positions that I have no reason to trust. A helper would add indirection for what is a fixed one-to-one rename. Direct assignment keeps each case readable next to its comments. The structure of the switch stays untouched, and so do the colours, thicknesses, BarGap, TickSize, label generators and Format strings.

There are a few edge cases. Both branches of the _CategoryLabelsOnTopOfBar ternary must change together, or one label layout will silently differ from the bar chart file. LimitLineMode.Both probably covers upper and lower limit lines, which is what the sensor limit charts need. I still need to confirm it does not add lines that AtAxisValues left out. The comment saying SensorS draws none describes that case's own setup, which I am not touching beyond its axis position. The distribution case keeps default(AxisMode) and its fixed 22 categories. Only its AxisPosition changes. I should also check that Left anchors the X axis at the bottom of the value range, as AtMinimumValue did, when sensor data goes negative.

The other overview files need the same treatment. The horizontal bar control needs ChartType, LimitLineMode, AxisScale, AxisMode and TickMode renamed. The Y-range code needs its AxisPosition choices updated. Any further files that still use the old member names will need a search, because the build will fail on whichever one is missed.

A test should build the control for each graph type and check the resulting properties. The percent and count bars should give OnStartAtZero when _CategoryLabelsOnTopOfBar is true and Off when it is false. XBar, R and Trend should give LimitLineMode.Both, with the expected line colour. The four sensor charts and the distribution chart should give AxisPositionType.Left. A rendered comparison of a sensor chart with negative values, and of a bar chart in both label modes, would catch any gap between the old and new members' actual drawing behaviour.